Converting a decimal hour value to minutes gives wrong results when the fractional part starts with zeros. For example, 0.05 hours comes out as 30 minutes instead of 3. The fraction should convert correctly whatever its leading digits, so time values are reliable.

The converter turns the fraction part1 into an integer. It scales by ten to the power of the fraction's digit count, worked out from the length of part1's string minus two for the "0." prefix. So 0.25 becomes 25, and 0.05 becomes 5. It then divides by ten to the power of part1Int's own digit count. That only matches the original scale when the fraction has no leading zeros. For 0.05, part1Int is 5, a single digit, so it divides by 10 and yields 30 minutes instead of 3.

The fix is to divide by the same power of ten used to scale up, taken from part1's string length. The other option is to count digits on part1Int, and that is exactly what loses the zeros. I wrap the exponent in Math.Max(0, …) so a short string such as "0" gives a divisor of 1 rather than 10^-1 truncated to 0, which would throw on division. Integer division still truncates, so 0.1 gives 6 and non-exact fractions round down. Tests should pin 0.05 to 3, 0.25 to 15 and 0.5 to 30 minutes.